The score display throws a null reference error when a score is shown without a hint string, or when no hint text box is assigned in the inspector. Showing a score should work in both cases. The hint is cleared or omitted, and the panel keeps its normal height.

Right now, when a score is shown, the code checks `hintText && hint.Length > 1`. If `hint` is null, that check dereferences it and throws. When the check fails, the else branch writes `hintText.text = ""` without first checking `hintText`, so an unassigned hint box throws there too. Later, the coroutine sets the panel height from `hintText.text.Length > 1`, which throws again if `hintText` is missing. The comment above the check promises that the hint is set when both the string and the box exist, and the code does not keep that promise.

I'm adding a null check on `hint` before reading its length, guarding the else branch with `hintText`, and using `hintText &&` in the height ternary. With no box, the panel falls back to 120 instead of 170. I'm leaving the `> 1` length threshold alone. Tests should cover a null hint, an empty hint, and a missing hint box, and confirm that the height is 170 only when a hint is actually shown.